The market-initialisation code and many other call sites still use old `ZDEnumCls.MarketType`, `TradeKind` and `SearchType` member names, such as `FUTURES`, `STOCKCN`, `SGE` and `STOCKHK`. These do not match the member set the enums now define, so the project no longer builds. Every reference should use the current enum members, so that each user type (futures, Chinese stocks, spot gold, Hong Kong stocks) still reports a valid market to the all-markets list. The application should then compile and open the right market views again.

In this block, `marketType` starts as `FUTURES`. Each `userType` branch then resets it: `FUTURES` for the empty or futures user type, `STOCKCN` for `FormTradeStockCN`, `SGE` for `FormTradeSpotGoldOld`, and `STOCKHK` in the final else. The comment says the value is handed to the all-markets list at the end, so each branch must set the market it loaded. These names probably no longer exist on `ZDEnumCls.MarketType`. Elsewhere the same enum is now referenced as `FuturesCN`, `StockHA` and `MarketSelf`, and `TradeKind` and `SearchType` have likewise moved to names like `StockCN`, `StockOut`, `Spot`, `Account`, `Filled` and `Weituo`. I am mapping each old member onto the current one rather than re-adding the old names as aliases. Aliases would leave two spellings for one value and keep the drift going.

The mapping is `FUTURES` to `Futures`, `SGE` to `Spot`, and both `STOCKCN` and `STOCKHK` to `StockHA`. That last point is the edge case. The Chinese-stock and Hong Kong branches now hand the same market value to the all-markets list. Other call sites already treat `StockHA` as the shared stock family (the combined window "picks the tab itself"), so this is probably fine. Still, I need to check how the all-markets list and `GetStockType` use the value, and whether anything there relied on telling CN from HK. The remaining files with old names must change too, or the build still fails. A test should confirm that the project compiles and that each `userType` branch, including null or empty, ends with the expected `marketType`.